Two places read values from the framework registry key under HKLM: one class has its own private helper that opens the key and reads a value, and the registry config class has a similar private one. The lookup logic should live in one place only, so that both behave the same and later changes touch one spot.

Right now this class has a private FrameworkValue helper. It opens ETFRegistryConfig.FrameworkKey under Registry.LocalMachine read-only and returns null when the key is missing, otherwise key.GetValue(name, null). NotificationLoc reads "BaseFolder" through it, and the AppearanceChange property reads "AppearanceChange" through it, falling back to 0u when the value is null. ETFRegistryConfig already has a private GetValue(root, name) that opens FrameworkKey under any root. Keeping two copies of this is the problem.

I'll make that GetValue internal and document it as returning null when the value is absent. Then I'll drop FrameworkValue here and pass Registry.LocalMachine explicitly. I'm choosing internal over public because only this library needs the helper. One thing I still need to check is that the body of GetValue matches the removed helper exactly, including the null key case and a null default value. If it does, NotificationLoc and the 0u fallback behave as before. A test should pin down both cases: the key is missing, and the key is present but the value is not.